The mining relay's range does not reliably pick up deposits. A relay held near a small deposit that a light is shining on should list that deposit among the ones in its range, so the mining submarines have somewhere to go. Today nothing in the economy scenario checks that a lit deposit is found. The listed deposits should be only lit or sonar-tagged ones, and only those within the relay's range.

The economy test already covers hub oxygen: it raises the generator's output and checks that required and current oxygen match and that no crew are low on oxygen. Nothing after that looks at mining. The relay's area of effect probably finds deposits through colliders on the ClickableObject layer. The deposit prefabs seem to carry only a ResourceCollider. So I am giving each deposit that has one a ClickableCollider child on that layer, sized to match, in the game data set-up. Then the relay's range has a body it can hit.

For the test, I take the small deposit nearest the hub and first assert that it is not lit. I build an IncandescentLight offset 16 units from it, wait, and assert that the deposit is now lit. I want to go through the real build flow rather than placing the relay directly, because the range is most likely filled while the pointer holds the building. So I take the MiningRelay button from the menu generator's list and find its index among all live BuildingSelectionBehaviour objects, inactive ones included. I move the mouse to a screen point 30 units from the deposit and call SetSpawnBuilding on that index. I format the mouse command with invariant culture so that a locale using decimal commas does not break the coordinates.

The assertions pin down three things. There is exactly one MiningRelayModule, and its inRangeResources contains the deposit. Every listed resource is lit or tagged by sonar. Every one lies within 120 plus 8 of the relay; I am taking that as the relay's range plus some slack for the collider. I still need to confirm that 120 matches the configured range.